The FTP helper class referenced in three FileTask routines still carries the old SPI prefix. The product is moving from the SPI names to the MELRADEX names, and the rest of this file already uses them, for example MELRADEXMsgManager4, MELRADEXPathInfo and MELRADEXCommon. DeleteFile, RemoveDirectory and FolderExists are the exception: they still declare, open and release their FTP connections through the SPI-named helper. Once that helper goes by its MELRADEX name, these routines no longer build. They should use the renamed helper and keep working exactly as they do today.

Three routines in this partial class work with FTP: DeleteFile, RemoveDirectory and FolderExists. Each one follows the same pattern. It declares a local `ftp` of type SPIFTP and starts it at Nothing. If the action path is FTP, it gets a connection through the shared SPIFTP.GetFTPConnection, passing the path's FtpProperties. In the Finally block it hands the connection back through SPIFTP.ReleaseFTPConnection, but only when one was obtained. Everything around that already uses the MELRADEX names, including the routine push and pop, the path info type and the event enums.

The cause is the wider rename from SPI to MELRADEX. Other files are getting the same treatment: their imports are being repointed, SPITimer is becoming MELRADEXTimer, and cSPI is becoming cMELRADEX. The FTP helper is part of that move. Once it carries its new name, any remaining SPIFTP reference stops compiling. That makes these nine spots mandatory, not cosmetic.

The least intrusive fix is to swap the type name in place. That covers the three declarations, the three GetFTPConnection calls and the three ReleaseFTPConnection calls. I could instead add an Imports alias that maps the old name onto the new class, or keep a thin SPI-named wrapper that forwards to the new one. Either would leave the old prefix alive in this file while the rest of the codebase drops it, and the file would end up inconsistent. I am not changing any control flow, so the connection is still only fetched inside the IsFTP branch and still released in Finally under the same IsNot Nothing guard. The Result handling also stays exactly as it is.

This only holds if the renamed class keeps the same shared GetFTPConnection and ReleaseFTPConnection members with the same parameters. It must also keep the same instance members used here: DeleteFile taking a path, CopyStats and JobState; RemoveDirectory taking a path, a recursive flag, CopyStats and JobState; and FolderExists taking a path and JobState. I still need to confirm those signatures came through the rename unchanged. I should not assume it.

Other uses of SPIFTP probably exist elsewhere in the FileTask partial class and in other modules, such as copy or move routines. The build will flag any that remain, so I should search the project for the old name rather than rely on the compiler alone. I also notice that ModuleName strings and some log text elsewhere still say "SPITimer". Those are plain string literals and do not break the build. Changing log text is a separate decision from this type rename, so I will leave them alone here.

Tests should mainly pin down that behaviour is unchanged. The project must build with no SPIFTP references left. For an FTP action path, each of the three routines should obtain one connection from the pool and release it exactly once. That should hold when the routine succeeds and also when the FTP call throws and the Catch block raises a path event. For a non-FTP path, no connection should be requested and nothing should be released. FolderExists should still report exactly what the connection's FolderExists returns.